The meter tests cover reading meters, the monthly overview in 水电管理 and filling a charge line from a reading. Two features reached from 水电管理 have no tests at all. The first is shared-meter (公摊) records: splitting the rest of a master meter's usage over the rented households, and locking a record once it is confirmed. The second is the single-room analysis chart and its step to the next room. Both need tests so that regressions in the split arithmetic, the confirm prompt, the lock and the chart data get caught.

Right now the fixture RentedRoomsWithAWaterMeter sets up building A座 with rooms 101 and 102. It adds a 水费 fee at 2 元, names it, switches it on, and checks tenants into both rooms. Two tests each repeat the same pair of ReadMeters calls for last month (100, 120) and this month (130, 165). The overview test also closes 水电管理, reopens it from Top, sets comb_xnf to the current year and clicks btn_cx. OpenBatch does its own "open 水电管理 from Top if it isn't open" check. The new tests need all of these steps, so I'll move them into small helpers rather than copy them a third and fourth time.

I'll extract MeterManagement, which opens 水电管理 through Btn_水电管理 only if it isn't already open and then returns the form. OpenBatch will use it. RoomsReadTwoMonths wraps the fixture and the two readings and returns the room IDs. ThisYearsReadings builds on that: it closes 水电管理, reopens it fresh so that it picks up the readings, and queries the current year. The overview test and the charge-line test will call these helpers. Their assertions stay as they are, since the steps being moved are the same ones.

For the shared-meter test, the fee probably has to be marked as shared or 公摊管理 won't offer it. So the fixture also sets the grid's 公摊 column to True, and the summary comment has to mention that. This changes the fixture for every test that uses it. I expect it to be harmless for readings and charges, but I'll check that nothing filters fees on 公摊 in a way that hides 水费 from comb_xyb elsewhere.

The shared-meter test clicks 公摊 in 水电管理, picks A座, and checks that comb_xyb shows "水费 (2 元/立方 )". It then clicks 新增. In 公摊记录, the price (2) and the household count (2) should be pre-filled; the count comes from the two rented rooms. I enter a master usage of 100 and a room total of 75. The arithmetic should give 25 shared, 50 元 total, 12.5 per household and 25 元 per household. I read these from the 公摊管理 table's current row rather than from controls, because the table is where the values are computed. 保存 should show "保持成功!", and I keep that exact text because it is what the app displays. After saving, the DataTable should have no pending changes.

Confirming is the interesting edge. I locate the row with FindRow("总表用量 = 100") and click 确认. When I answer No, the prompt "是否确认公摊费用记录?" must appear and the row must stay unlocked, so I'm checking that the prompt really gates the action. When I answer Yes, 确认 must be True, the row must be Locked, and nothing must be left unsaved, which shows the confirmation is persisted immediately.

For the analysis, I start from ThisYearsReadings, set the 水电管理_抄表统计 position to room 101, and open 水电分析 from the 抄表管理 strip. After Button1, Chart1's header should read "101-水费 (2 元/立方 )-<year>-读数分析". The first series at this month's index should be 130, assuming the X axis runs by month number. Button2 moves to the next room, so the header should start with "102-" and this month's value should be 165. That covers taking the room from 水电管理's selection and stepping on to the next room.